The gigabit controller's main form still imports a long list of namespaces it no longer needs, such as mail, monitored-software, DHCP server, video-control, HTTP download demo and async device proxy. That ties the project to libraries that play no part in its current job and makes it harder to build and maintain. The program now runs in synchronous mode, so opening the screen configuration dialog should not force every caller to say it is synchronous. The form should build against only the libraries it really uses, with unchanged behaviour in synchronous operation.

This part of FormMain imports Nova.Windows.UI, Nova.Net.Mail, Nova.MonitoredSoftware, Nova.AsyncDeviceMessageProxy, Nova.Sources and HttpDownloadDemo. It also imports the ModuleCabinetDataBase, DHCPServer, _500GFuncExtension and three VideoControlProcess namespaces under Nova.LCT.GigabitSystem. CreateScreenConfigDialog takes a required isAsynchronous flag and passes it straight into Form_LEDScreenConfig. Startup now registers with SystemType.Synchronous and no longer uses AsynchronousAndSynchronous, so the asynchronous path is no longer the normal one. Making the flag optional with a default of false matches that. Existing callers that pass it explicitly keep compiling, and new callers can omit it.

I am trimming using directives and giving one parameter a default, not changing other code. The namespaces that may still be needed stay: Nova.LCT.GigabitSystem.UI, where Form_LEDScreenConfig is named fully qualified anyway, plus HWConfigAccessor, MonitorClientManager, CommonInfoAccessor and DistributeLoadProgram. The risk is a type that only resolved through a dropped namespace. _moduleCabinetDB is one candidate, because its type may live in ModuleCabinetDataBase, so I still need to check where it is declared. Types that resolved through Nova.Windows.UI or the video-control namespaces may also fail. A compile error will flag any such case, and I would fix it with a narrow alias, as another FormMain file already does for ConfigOperation, UI and HardwareInfo, rather than bring back a whole namespace. Removing imports can also make a previously ambiguous name resolve to a different type, which is worth watching for.

Whatever declares and builds these fields in the other partial files has to change in step, and the project references probably shrink with it. A test should check that the whole project compiles. It should also check that opening the screen configuration without the flag passes false to Form_LEDScreenConfig, and that an explicit true still goes through.